JobTests can leak state between tests. After a test, a later test may keep the profile that is already loaded, and that profile still holds the prize table version saved when the lottery opened. The next test then skips loading the prize table. Each test should start clean so the table is loaded fresh every time.

Right now Dispose in JobTests clears LotteryNet's private lotteryVersion field by reflection, because LotteryNet has no reset. The comment says this works because the next test gets a fresh profile. That is no longer a safe assumption. A following test may keep the loaded profile, and the version saved in that profile when the lottery opened will survive. Clearing only LotteryNet's copy is then not enough, and the next test probably still won't reload the table.

The fix is to also drop the loaded profile in Dispose, through PlayKit.ForgetProfile, before base.Dispose runs. Clearing only the version field inside the profile would be narrower and more fragile. I should check that ForgetProfile does not break anything base.Dispose expects. I'll update the comment to say the version is saved on the lottery's open and that both copies get forgotten. A good check is to run two lottery tests in a row and confirm the second one loads the table again.